The visual styles contracts are missing members that the style editor, the element attribute evaluator and the preview code already rely on, so those callers cannot build against them. They use other names for some entry types, treat the style content model as a host content model, report preview rendering progress, and load or create preview images. The contracts should offer all of this, with no existing value or behaviour changed.

The entry-type enumeration already has aliases such as TypeColor = Color and ColoredFont = FontColor. The style editor and the attribute evaluator probably refer to entry types as HexString, AREA, FillColor, UInt and Int. I'll add these as aliases of Hash, Unknown, FontColor, DWord and Integer rather than as new values, so that stored type numbers keep their meaning. Enumeration stays Float + 2 and keeps its value because it is assigned explicitly. One thing to watch is that an aliased value no longer maps to a single name when turned into text. Anything that round-trips type names still needs a look, and a test should check that each alias equals its target and that Enumeration has not moved.

IStyleContentModel gains IHostContentModel as a base, because the editor hosts it the same way as its other models. Every implementer must then provide the host members. The preview renderer callback is empty today, but the renderer needs to report a start with a count, a per-index progress step and an end. IVisualizationStylesPreview only tries to load an existing image. Callers also need it to load an image or create one when missing, and to hand out a renderer. The implementers of these interfaces need updating, and a test should cover creating a preview on demand when none exists yet.